The registration code for the MemoryPack formatter of Beyond_Gameplay_Actions_GetInteractivePropertyFunctionAreaPtrForMemoryPack does not compile. It refers to the formatter as a global type, and the compiler reports CS0400. The formatter should register correctly so the type can be serialized and the build succeeds.

The static registration method returns false when s_init is already set. Otherwise it calls MemoryPackFormatterProvider.Register for the type, marks it initialized and returns true. The problem is in how the formatter is constructed. It uses global::Beyond_Gameplay_Actions_GetInteractivePropertyFunctionAreaPtrForMemoryPackFormatter. The CS0400 error means no such type exists at global scope, so the formatter is probably nested inside the class itself. The "global::" prefix forces lookup in the global namespace and can never find a nested type by its simple name alone.

The smallest fix is to drop the prefix and write the simple name. Inside the declaring class, normal lookup then resolves to the nested formatter. The type argument to Register keeps its global:: qualification, because that class really is global. I will add a short comment to explain the choice. Other generated registrations with the same pattern probably need the same correction, and I still need to check them. A test should show that a round-trip serialize and deserialize of the type works after registration.